The code that reads player currencies and bag counts names `GameDataMgr` only through a blanket `using ALDAREX;`. Other files that change with this one import `ZMG`, and there bare names such as `GameDataMgr`, `FaceCenter` and `UIMgr` are being written out as `ALDAREX.` members. The likely cause is a name clash between the two namespaces. The prop-data class should state plainly which manager it means, so that it builds no matter which namespaces are imported. Count, affordability and option-count results for every currency and bag item must stay exactly the same.

This class answers three questions for an item id: how many the player has, how many times a cost can be paid, and whether the player can afford an amount. For the fixed currency ids in `ItemData` (COPPERID, GOLD, ENERGY, POWER, HONOR, TOTEMESSENCE and the rest), it reads the matching field of `GameDataMgr.playerData`. Any other id falls through to the bag lookup. One of those paths goes through `GameDataMgr.propData.GetPropUnit` and the others call `GetPropUnit` directly. Every `GameDataMgr` reference resolves only because of the `using ALDAREX;` at the top of the file.

The files changing with this one replace `using ALDAREX;` with `using ZMG;`, or drop it where `ZMG` is already imported, and then qualify `GameDataMgr`, `FaceCenter` and `UIMgr` as `ALDAREX.` members. My best guess is that `ZMG`, or some namespace that is becoming visible, also declares types with those short names. Any file that imports both would then hit an ambiguous-reference error. That still needs confirming. Either way, depending on a namespace-wide import for a type with such a generic name is fragile.

I see two routes. One is to keep the import and add a using alias for `GameDataMgr`. The other is to drop the import and write `ALDAREX.GameDataMgr` at each use. An alias hides the ambiguity in a single line that is easy to lose in a later edit. It would also differ from how the neighbouring files handle the same problem. Full qualification is repetitive in the long if/else chains, but it is mechanical and grep-able, and it matches the rest of the change. I will remove `using ALDAREX;` entirely so that nothing else in the file keeps binding through it unnoticed.

With the import gone, I have to make sure nothing else in this file depended on `ALDAREX`. `ItemData` is used throughout, and the parts of the file I'm not editing may name other types. If any of them live in `ALDAREX`, they need qualifying too, and the compiler will point them out. I also leave every expression exactly as it is apart from the prefix. That covers the comparisons with `>=`, the float casts and the division by `count`. The TOTEMESSENCE option-count line groups its casts differently from its siblings, but its arithmetic is a separate question from this rename, so I keep that edit purely textual.

Edge cases are about binding, not runtime values. Because the reference is fully qualified, `ALDAREX.GameDataMgr` resolves to the same static manager as before, and `playerData` and `propData` are the same instances. The ordering stays as it is: in the count path the bag check runs after the currency branches and overrides them, and in the affordability path a non-currency id must be an owned bag item with enough count. Ids missing from the bag still go through the same `val != null` or zero path.

A test should pin the behaviour down rather than the wording. Set `playerData` fields such as Copper, Gold and TotemEssence to known values, along with a bag entry. Then check that the count, option-count and affordability results match the expected numbers, with the affordability check sitting exactly at the `>=` boundary. The build itself is the main check: the project should compile with `ZMG` imported in the neighbouring files and no ambiguous-reference errors in this class.